Reading a channel over the serial ELM device can crash the form. A reply that is too short, such as NO DATA, or one with too many hex digits to fit a 32-bit value, throws an exception that nothing catches. When that happens the serial port is also left open. The read should instead fail like any other failed read: show the comm error message, restore the cursor, close the port and return.

Today only serialPort1.ReadLine() sits inside the try. After it, the code takes RXdata.Substring(6, RXdata.Length - 8) and strips whitespace and '+' with the character class. It then calls Convert.ToUInt32(RXdata, 16). A reply shorter than eight characters makes Substring throw. A NO DATA-style reply probably leaves no hex digits, so the conversion fails. More than eight hex digits throw OverflowException. None of these throws is caught, so the handler aborts and the port stays open, because the close further down is never reached.

I can fix this in one place by moving the trimming and the conversion into the existing try. The catch already shows the message, resets the cursor and returns. Every bad reply then takes the same path as a failed read, and I don't need separate length and digit checks before the parse. The catch also has to close serialPort1 when it is open, because the early return skips the close that follows. Without that, the next button press would meet a port that is still open. Two of the other forms are being handled the same way, with parsing moved under a catch, so this stays consistent.

A test should feed a NO DATA reply and an over-long hex reply. It should check that the comm error message appears, the cursor is back to default, the port ends up closed, and no exception escapes. A valid four-byte reply should still convert as before.